The chart view crashes or gets stuck in a few situations. Opening a database that has no measured-object table throws instead of simply showing empty column lists. An unexpected error during the database access leaves the view permanently busy. Changing resolution tries to re-bin charts that are not histograms. Highlighting an object throws when no chart components exist. Each of these should degrade quietly rather than break the view.

The table-loading code filters the table info down to entries whose OriginalType is MeasuredObject and then calls First() on the list. There is even a comment noting that First() throws when no such table exists. When the list is empty I want to clear the column lists through ClearColumnList and return before SelectedTableInfo and the X column checks run. I prefer this to FirstOrDefault, because a null SelectedTableInfo would probably spread into the column logic that follows. In the database access method, the existing catch branch resets IsBusy and retries with DataBaseAccess(). Any other exception escapes with IsBusy still true, so I add a general catch that only clears IsBusy. I don't want to retry blindly on unknown errors.

ChangeResolution walks every ChartConponentViewModel. Resolution only makes sense for histogram thumbnails, so I also return early when ThumbnailMode is not Histogram. In the highlight path, indexing ChartConponentVMs[0] throws on an empty collection. The following code already checks chartConponentVM for null, so FirstOrDefault fits that guard naturally. Tests should cover the following: a database with no measured-object tables yields empty lists and no exception, a failing access resets IsBusy, resolution changes leave non-histogram charts alone, and highlighting with zero components does nothing.